Device terminals opened from a project, and the raw terminal started with a debug session, should take their settings from the project's terminal profile. That profile is sometimes missing. Terminals should still open when no profile is configured, instead of requiring a concrete options object.

Right now OpenDeviceTerminal in DebugIntegration accepts a TerminalOptions value. It passes that value, together with the console settings, the owner project and the terminal name, into a TerminalSettingsBundle. The bundle then goes to the raw terminal window's InnerControl.Initialize. The session-start path in AddIn does the same thing. It casts the project's TerminalSettings to TerminalOptions, and because the cast sits behind null-conditional accesses, the result can already be null. The need is to move both call sites to the nullable TerminalProfile type. That way the signature says outright that there may be no profile, and callers no longer have to pretend there always is one.

I am changing the parameter type and not adding an overload, because the two entry points should share a single contract. The TerminalSettingsBundle constructor has to accept TerminalProfile? as well. The bundle and anything downstream that reads the options probably need a look to make sure null is handled there. A test should cover opening a device terminal with a null profile and with a populated one.